The CipherLab RFID integration code has accumulated clutter: it keeps return codes it never reads, uses throwaway locals that are passed on once unchanged, and has cryptic names like `reslt`, `dvinfo` and `dvfinfo`. This makes the battery, power and filter paths harder to read and review. Tidy these spots so the intent is obvious, with no change in behaviour or in what events carry.

In the CipherLab implementation, the battery query stores the result of `GetBatteryLifePercent` in `s1`, and nothing ever reads it. The percentage comes from the filled-in `voltageInfo`. The power setup copies `CurrentDevice.CurrentDeviceSet.AntennaPower` into a local only to hand it straight to `SetTxPower`. `EnableEPCFilter` casts `patternLength` into `_patternLengthByte`, followed by stray blank lines, and then uses it once for `PatternLengthLSB`. I am inlining each of these. The calls, their order and the cast to sbyte all stay the same, so the filter bytes and power value sent to the reader do not change. I could start checking the return code instead, but that would change behaviour. It also needs a decision on what counts as failure, which this cleanup should not make quietly.

The receiver has the same kind of problems, so I am fixing it too. The unused `resultCode` goes away, and I am renaming `dvfinfo`, `reslt` and `dvinfo` to `voltageInfo`, `gunInfo` and `deviceInfo`. In `DeviceInformations`, the lambda assigns the outer variable before the MessagingCenter send. The rename keeps that capture as it is, so "ReInitData" still gets the same object. Tests should show that the battery events still carry the reported percentage. They should also show that an empty EPC pattern with stat 0 still yields length 0 with Enable 0, and that the antenna power reaches the reader unchanged.